Nothing in the app tests checks what happens after a money transfer for the retention experiment. Users in group A should land on the spin-the-wheel screen after the transfer info screen, and users in group B on the gold ticket screen. A test should cover both groups so that a broken experiment split is caught.

The test class already drives the app through AppHost, launching it, signing in, clicking controls by their ids, and asserting on AppHost.Screen. Other flows are covered, such as rate comparison, but nothing confirms where a completed transfer leads for each experiment group. The post-transfer path is the same for both groups up to MoneyTransferInfoActivity. The groups split only at the final ContinueButton. So I want one test that runs the full send flow twice: sendnow_button, pick a beneficiary in beneficiaries_recycler_view, continue, type 100 into editTextExSendAmount, buttonWithSpinnerSendNow, then continue.

I loop over two tuples instead of writing two near-identical tests. Each tuple holds a phone, a password, a beneficiary and the expected screen. The accounts ending 574 and 575 are probably seeded into the two groups, which still needs a check against the test data. The test should pin two things. The info screen must appear before the split, so a skipped step is caught. After that, group A must reach MoneyTransferSpinWheelActivity and group B MoneyTransferGoldTicketActivity. Relaunching the app on each pass keeps the two runs independent.